Converting a stream to base64 Data elements silently loses data when the stream returns fewer bytes per read than the buffer size. Everything after the first short read is dropped. Any stream, however it chunks its reads, should round-trip whole through the XML base64 conversion.

The chunking loop in the helper reads into a 1024-byte buffer and keeps going only while a read fills the buffer exactly. It encodes the whole buffer each time, which is valid only because that line runs only after a full read. The first short read ends the loop. For a file stream that is the final partial block, and the code after the loop probably handles it. But a network stream or any wrapper that returns partial reads mid-stream ends the loop early, and the rest of the data is lost.

The fix is to loop until Read returns zero and to encode only readBytesNumber bytes from the buffer. Each Data element can then be shorter than 1024 bytes. I still need to look at what follows the loop, because a leftover trailing-block step could now add a duplicate or empty element. The test wraps a MemoryStream so that each Read returns at most 100 bytes. It feeds 2500 bytes through ConvertBase64StringToXElement, decodes them with ConvertXmlBase64ToBytes, and asserts the bytes are identical.